The raid test in DungeonTests only plays against a plain boss: it reuses the stage boss prefab Unit301 and marks it undead so the score can pass its life. None of what makes the raid boss different gets exercised. That means its two arms, the score from arm damage, the broken arm showing on the boss's skin, the rage at the first life's worth of damage bringing the arms back, and the breath magic that keeps casting. Regressions there, including exceptions logged mid-fight, would go unnoticed. I want the raid test to fight a real multi-part raid boss and pin those behaviours down.

Right now StartRaid opens the raid scene with a callback that takes the Unit301 prefab as a UIMultiBossUnit and sets isUndead. The fight then calls SetDamage with 500 and then 1500. It checks that raidLastScore and scoreLabel read 500, that currPhaseNo becomes 1, and that the level reaches 2. Giving up then must leave run.score and the server's raidWeekScore at exactly 2000. The boss has no subUnits, no breath, and no skin change, so the test says nothing about the parts of the raid that only a multi-part boss reaches.

The cause is the scene setup, not the game code. The shared StageScene builder has no raid boss prefab. The test borrows a stage boss and patches it on the spot. I'd rather make the raid boss a standing prefab in StageScene, as Unit311: an enemy with a fixed team, undead, with two Unit319 arms as UIPartUnit children and their offsets. Its breath magic also goes into the prefab magics next to BalrogRage, set to auto. Then StartRaid doesn't need the per-test callback, and every test that opens a raid gets the same boss. Keeping the callback and bolting arms on inside the test would also work. But it hides the raid boss's shape in one test and leaves other users of StageScene with a half-built boss. A side effect is that the simulator's enemy list picks up new unit numbers, so SimulatorTests' expected list needs the 31x units. StageTests should assert that the ordinary stage boss carries neither rage nor breath, so the new magic prefabs don't leak onto it.

The arms need care. The rage makes an arm attack with no target, so an arm's attack type should be Location, hitting the cell before it. Otherwise a targetless arm attack may throw. The prefab's subUnitNos field is private, so setting it from the builder probably means reflection. That is worth a second look if the field gets renamed.

The test should pin down the whole sequence. The boss starts with two Unit319 arms. 500 of body damage scores 500. Killing the first arm puts the boss in Damaged, and after its damaged wait skinSuffix becomes "2". The score is then 1000, so arm damage counts toward it. Another 1500 on the body moves to phase 1 and level 2. Both arms come back at level 2, the first arm is no longer Dead, and the skin suffix returns to "0". After some play time, the breath's startWaitTime has to move forward, which shows the breath still casts after the rage.

Exceptions during all of this are a real risk, from arms without targets or from reviving parts. So I'll run the block inside GameHarness.Logged, capturing the error stream instead of stdout, and assert that no "Exception" appears. Logged needs an option to swap Console.Error the same way it swaps Console.Out, and to restore it in the finally.

The final score is less fixed now. Arm hits and whatever happens during the wait after the rage may add to it. So instead of asserting exactly 2000, I'll require run.score to equal raidLastScore and be at least 2500, and the server's raidWeekScore to equal run.score. The follow-up check that a raid given up before any hit scores 0 stays as it is.